Several public helpers in the forms handler have misspelled names, including GetFilenameSorce, ExecuteRepalceField, AlterVieldValue, AlterSurfix and GetAllRecored. Callers have to copy the typos, and the names are hard to find by search. Correct the spellings and update every caller, tests included, so the code keeps building.

The handler exposes helpers whose names carry typos: GetFilenameSorce builds the file-name-to-source dictionary from the selected ListView items, and there are also ExecuteRepalceField, AlterVieldValue, AlterSurfix, GetAllRecored, OPenLinks and the private OpenFileOrDire. Parameter names such as pagsize and surfix have the same problem. I am renaming them in place and keeping their signatures and behaviour, so this is purely a spelling fix. I am not adding aliases: the names are probably only used inside this project, and a rename that the compiler checks will catch every call site.

The other side is updating every caller. That covers the replace-field dialog, the main form's search thread and autocomplete field (firstemind), the Suffix dialog callback, and the tests. In this test file the links test calls Forms.GetFilenameSource and otherwise stays the same. Its assertions on the generated link HTML are what show that the renamed method still produces the same output. Another test invokes SetEedsave by reflection through a string, which the compiler cannot check, so that string has to match the renamed method exactly.